Switching scenes from the menu cuts the audio abruptly. The fade-to-black transition runs for about a second before the new scene loads, but the sound and music volumes stay at full level the whole time. They should fade down together with the picture, so the change of scene sounds as smooth as it looks.

The menu scene's setup builds the FadeToBlack object with an Animator and a ScreenFader, and wires in only the mixer. In Animate, each fader's elapsed time is added up, and GoToScene fires once when it crosses 1. Nothing tells the fader it is fading out, and nothing moves the animator's normalizedTime. Any volume ramp that depends on the animation's progress therefore never happens. I want to mark the fader with FadeOut = true and write the accumulated time into the animator's normalizedTime each step. The fader's own logic can then read progress the way it would under real playback. I prefer this to computing volumes in Animate. That would duplicate the fader's mixer logic in the scene helper, and it would not exercise the real path. How ScreenFader maps normalizedTime to mixer levels still needs a look. Past 1 the time keeps growing, so it should clamp.

The test should stop halfway, at 0.5 seconds after ChangeScene. At that point it checks that SoundVol has dropped at least 1 below the saved level from PlayerPrefs and is no lower than the −80 floor. It also checks that MusicVol sits strictly between silence and full. Then it runs on and confirms that the scene switched and the music player was replaced.